The ParseTree stub in the Antlr.Runtime.Tree.Fakes namespace only intercepts some of its members. The virtual tree operations that ParseTree inherits from BaseTree, such as adding, setting, deleting or replacing children, ancestor lookups, DupNode and ToStringTree, cannot be faked. They always run the real implementation, and the stub's observer and behavior settings ignore them. Tests that need to watch or replace these calls on a stubbed parse tree have no way to do it. Every overridable tree operation on the stub should be interceptable, just like the members it already covers, and the sibling tree stubs should match.

StubParseTree already overrides some members, such as the Type setter. Those follow the usual pattern: tell the instance observer, run the user's delegate if one is set, fall back to the base implementation when ___callBase is true, and otherwise ask InstanceBehavior for a result. The virtual members that ParseTree gets from BaseTree have no overrides in this class. A call to GetChild, AddChild, SetChild or ReplaceChildren on the stub goes straight into BaseTree. No hook can replace it, the observer never hears of it, and the behavior is never asked, whatever CallBase is set to. That gap is the whole problem. A stub that only partly stubs is confusing: a test that sets CallBase to false still gets real child-list changes.

The fix is to write an override for each remaining overridable member, using the same four-step body the class already uses. The members are AddChild, AddChildren, the protected CreateChildrenList, DeleteChild, DupNode, both FreshenParentAndChildIndexes overloads, GetAncestor, GetAncestors, GetChild, GetFirstChildWithType, HasAncestor, ReplaceChildren, both SanityCheckParentAndChildIndexes overloads, SetChild and ToStringTree. I prefer this to a single generic dispatch helper. Each member needs its own strongly typed FakesDelegates.Action or Func, and the observer callback has to be a delegate bound to that exact overload. A shared helper would lose that and would break from the style of every other stub in the namespace. The other tree stubs, for CommonTree, CommonErrorNode and the tree adaptor, get the same treatment so they all behave the same way.

Overloads need care. FreshenParentAndChildIndexes and SanityCheckParentAndChildIndexes each have a no-argument form and a form with parameters. Each form needs its own hook, named by its signature: FreshenParentAndChildIndexes01 versus FreshenParentAndChildIndexesInt32, and SanityCheckParentAndChildIndexes01 versus SanityCheckParentAndChildIndexesITreeInt32. The callback created from this.FreshenParentAndChildIndexes must bind to the right overload through its delegate type. Test code uses these hook names, so they have to be exactly right. I still need to check that every delegate field the overrides read (AddChildITree, GetChildInt32, ToStringTree01 and the others) is declared on the stub, and add any that are missing.

The type passed to observer.Enter should be the type that declares the member. For almost all of these that is BaseTree. DupNode is the exception: ParseTree overrides it, so its entry names ParseTree. CreateChildrenList stays protected, because an override cannot widen access.

For void members, when there is no hook and CallBase is false, the stub calls behavior.VoidResult. Value-returning members call behavior.Result with StubParseTree and the right return type: IList<ITree>, object for DeleteChild, ITree, bool for HasAncestor, and string. One edge case is that BaseTree probably calls other virtuals internally, for example AddChildren going through AddChild or CreateChildrenList. With CallBase on, those inner calls also go through the stub and its hooks. That is the intended virtual dispatch, but a test author should know it happens.

Tests should check, for a few representative members, that a set hook is called with the given arguments and its result is returned. They should check that with no hook and CallBase true the real BaseTree behaviour happens, for example AddChild then GetChild(0) returns the child. They should check that with CallBase false the configured behavior decides the result. They should check that the observer gets an entry naming the declaring type, including ParseTree for DupNode. They should also check that the two overloads of FreshenParentAndChildIndexes and of SanityCheckParentAndChildIndexes reach their own separate hooks.